The GXflow program data-store helpers build their cursor parameter lists with GeneXus.Data.ADO.ParDef. The cursor definitions next to them already come from GeneXus.Data.NTier.ADO, and the ADO ParDef does not match the parameter type that the NTier data layer we build against probably expects. Affected files include this one, with cursors P005I2 to P005I4, and the helpers for P008K*, P005O*, P000P2, P0013* and P0010*. These helpers should declare their parameters with the NTier data layer's ParDef. That keeps the programs compiling and keeps each query binding the same parameters as before.

In this helper, the prmP005I2, prmP005I3 and prmP005I4 arrays are filled with GeneXus.Data.ADO.ParDef instances. Each one carries a parameter name such as @AV14UsrCod or @WFRstValue, a GXType (NChar here), a length and a second numeric argument. These arrays are passed straight into GeneXus.Data.NTier.ADO.CursorDef, for example P005I2, which selects from WFUsers filtered by @AV14UsrCod. The ParDef type and the CursorDef that uses it therefore come from different namespaces. The fix is to build the parameters from the NTier data layer's ParDef, which is probably the type CursorDef expects now.

I am changing only the namespace qualifier. I keep the constructor arguments, names, types, lengths and order exactly as they are. The SQL text references parameters by name, and the position of each ParDef in its array probably matters for binding, so any reordering or renaming would quietly break the queries. I could add a using directive and drop the qualifier, but the block writes ParDef and CursorDef with fully qualified names, so I keep ParDef fully qualified for consistency.

Every GXflow helper that still uses the old ADO ParDef has to change the same way, in both the GXType and the GeneXus.Data.GXType spellings. I will search the project for any remaining GeneXus.Data.ADO.ParDef to be sure none are missed. A test should at minimum confirm that the solution compiles. It should then run a program using these cursors, such as the user-restriction lookup-and-insert here, against the database, and check that the parameters bind by name and that the rows read or written are unchanged.